The cloud data manager loses or misreports work in several quiet ways. Reading the pending-operations queue can run before the offline store is ready. A failed message save still counts as submitted and is marked so. An empty sync batch crashes. Sign-in passes a fixed client configuration instead of the user's own token. Member lookup by e-mail downloads every member. The member directory comes back empty whenever one e-mail has several rows. Saves of lexicon items report nothing to callers. I want each of these to behave correctly so that users' submissions and member data can be trusted.

The constructor starts SyncContext.InitializeAsync with a discard, and the existing comment admits that reads or writes arriving early hit a store that is not ready. Most table calls go through the sync table, but the method that dumps "__operations" reads CurrentClient.SyncContext.Store directly, so it is the most exposed. I do not want to make the constructor block. I'll keep the task that InitializeAsync returns in a field and await it at the top of that raw read. Awaiting a task that has already finished costs nothing, and if initialization faulted, the caller sees the fault and does not get a half-read store. Other entry points may need the same guard, so that still needs a look.

Save failures are swallowed. SaveLexiconItemAsync catches every exception and returns a plain Task, so a caller cannot tell a failed save from a good one. I'll have it return true after the insert or update path and false after the catch, as DeleteLexiconItemAsync already does. Its callers need checking so they act on the result. In the message submission loop, the result of SaveMessageAsync is ignored, so count goes up and item.IsSubmitted and SubmittedAt are set even when nothing reached the server. I'll skip to the next item when the save reports failure. That leaves the item unsubmitted so a later run retries it.

The sync batch check reads items[0].ProposalType, which throws on an empty list. FirstOrDefault with a null-conditional makes an empty batch take the non-message path. The first-item-decides behaviour stays as it is. I am only removing the crash.

GetUserInfoAsync deserializes a hard-coded "installed" client JSON with placeholder IDs and hands it to LoginAsync for Google. That is app configuration, not a credential for the user, so the login cannot represent the person using the app. I'll get the user's token silently through the IAuthentication dependency service and pass that instead. The HttpClient and the response for "/.auth/me" are never disposed, so I'll wrap both in using declarations, matching how the IP lookup helpers are being tidied.

For members, looking up one e-mail calls ToEnumerableAsync on the whole table and then sorts and filters on the client. Moving the Where and OrderByDescending ahead of ToEnumerableAsync lets the server do the filtering. The exact, case-sensitive comparison stays the same. The directory builder calls ToDictionary keyed on Email, which throws on a duplicate. The catch then turns that into an empty dictionary, so one member with two rows wipes out everyone. I'll sort by SortingDateTime descending, group by Email and keep the first row of each group, so each member is keyed by their newest row. A null Email still throws and still yields an empty dictionary. I'll record that in the comment rather than silently change it. SortingDateTime is a formatted string, so the newest-first order depends on that format sorting correctly as text.

Tests should pin down the following. A message whose save fails is neither counted nor marked submitted. An empty sync batch returns without throwing. The member directory keeps the newest row when an e-mail appears twice. The operations dump works when called right after construction. Alongside this, the local GetItemByEmailAsync is being fixed to match on Email and not ProposalTitle, so I'll make sure nothing relied on the old matching.